Several parts of the entity-state and connection code misbehave. An entity with one engine and one vectoring nozzle should still have exactly one of each after updates, with the new readings. A handler registered for a universal HLA class cannot be removed; it should stop firing once removed. Orientation smoothing gives wrong headings when a heading jump is smoothed. Turning dead reckoning off and back on should resume from the last state set rather than fail. `Clock.absRealTime()` should return real absolute time. Subscribers and smoothed displays depend on all of these being right.

Update handling in the state repository loops over the incoming message's propulsion and vectoring-nozzle lists and gets a target struct for each from getPropulsionSystemsData or getVectoringNozzleSystemData, keyed on the incoming entry. The comments say the struct is a reference to update in place. The lookup is keyed on values that change every tick, such as engine RPM, so a changed reading probably does not match the existing struct. The system list then grows or goes stale. I will index by position instead: reuse this.propulsionSystemsData[i], and add a fresh struct only when i equals the current count. The nozzle list gets the same treatment. One engine then stays one engine, carrying the latest values.

In the connection, removeMessageHandler only deals with handlers stored in the plain per-type map. Handlers for universal classes sit in separate dictionaries for discovery, removal, state and interaction, keyed by class name, so they are never removed. I will add a branch for a non-empty uniClsName that picks the right dictionary and subtracts the delegate. When nothing is left under that class name, it removes the key and sends an unsubscribe for that type and class.

There are three further fixes. The Smoother builds its rotation matrix from the rotation angle and axis, but the off-diagonal terms use r where they should use the axis n. That skews any smoothed orientation. The dead-reckoning switch copies state from the previous approximator, but after useDeadReckoner(false) there is probably none. I will fall back on the last-set world position, velocity and orientation, timed at clock.simTime. Clock.absRealTime returns DateTime.Now.Second, which is only the seconds field, so it cannot serve as absolute time. I will return Unix milliseconds divided by 1000.0. I will also copy hostGlobalIdentifier in the transmitter repository update, since it is currently missing.

For tests, the round-trip case publishes one engine and one nozzle, changes both readings, ticks, and drains until RPM 2000 appears. It then asserts each list has a single entry with the new nozzle angle. It registers a counter for UniversalHlaObjStateMessage on "Tank", dispatches, removes the handler, dispatches again, and expects exactly one call.

The math test sets up an Rvw smoother with a rotational velocity of 0.1 about z. It jumps the heading to 0.3 at time 1.0 and expects psi 0.25 at 1.5, halfway through the one-second smoothing period. It then turns dead reckoning off on a repository, sets a position, enables smoothing, and checks that Y is still 6. Last, it checks that absRealTime is within two seconds of the current Unix time.